The local variables in `arxFindGames` all carry an "arg" or "obj" prefix, as if they were method arguments. That makes the game-detection code hard to follow. `argGameRegKeys`, for example, holds registry value names rather than keys, and `argTagGames` holds file filters. I want the locals renamed so each name says what it holds: the Ubisoft registry key, the install path, the parallel per-game tables, and the index into them. The doc comment and inline comments should use the new names. Detection behaviour and the entries written to `lstGames` must stay exactly as they are.

Right now `arxFindGames` opens HKEY_LOCAL_MACHINE\SOFTWARE\Ubisoft and walks a list of registry subkey names. For each game it reads one install-location value. If that read throws, the catch sets the path to an empty string. Any game with a non-empty path gets three things: a progress message, a call to `arxAddGame` with a tree node name, a `*.forge` filter and a short game code, and an entry added to `lstGames` in the "True,path,code" form. Five arrays drive all of this. They are parallel, and a short counter that is incremented at the end of each loop pass indexes them.

The logic is fine. The names are the problem. Every local starts with "arg", but none of them is a parameter, since the method takes none. Several names also describe the wrong thing. `argKey` is the publisher-level Ubisoft key. `argGameRegKeys` holds the names of values such as "InstallDir" and "InstallPath", not keys. `argTagGames` holds file-search filters. `argGameName` holds registry subkey names, which is easy to confuse with `argGameNodes`, the names shown in the tree. The loop variable `objGameName` adds a third prefix style. A reader has to work out what each array means before they can trust the index alignment, and the doc comment warns that alignment matters.

I am keeping this a pure rename. The new names are: `publisherKey`; `installPath`; `gameCodes`; `regGameNames` with loop variable `regGameName`; `nodeNames`; `installValues`; `forgeFilters`; and `gameIndex` for the counter. The "reg" prefix separates the registry-facing names from the display names in `nodeNames`. I did consider folding the five arrays into a single list of small records, which would remove the alignment hazard altogether. That would change the shape of the data and mix a structural change into what should be a readable cleanup, so I am leaving it for later. The doc comment names the counter and the comment in the catch block names the path variable, so I am updating them to match. Otherwise they would point at names that no longer exist.

A rename like this can go wrong in a few places. First, every use of the counter has to move to `gameIndex` together: the installs lookup, all three `arxAddGame` arguments, the node name in the progress text, and the code appended to `lstGames`. If any one keeps an old index expression, the tables drift out of line. Second, the two entries that share a node and a code must still work. Those are "Assassin's Creed" paired with "Assassins Creed Directors Cut", and "Prince of Persia" paired with "Prince Of Persia". They differ only in subkey name and in value name ("InstallDir" against "InstallPath"). Because the index advances once per subkey name whether or not a path was found, each alignment holds. Third, the catch must still reset the path, so a failed read never reuses the previous game's directory.

Nothing outside this method needs to change. All renamed identifiers are locals. `lstGames`, `tsslProgressMessage` and `arxAddGame` keep their names and signatures. The comment linking the `lstGames` format to `arxLoadPrefs` stays correct, though it is probably worth a quick look at `arxLoadPrefs` to confirm it still parses the same three comma-separated fields.

A test should show that behaviour is identical. Using a fake or prepared Ubisoft registry tree, I would check three things. First, each present subkey produces one `arxAddGame` call with the expected node name, filter and code. Second, missing subkeys or values are skipped silently. Third, `lstGames` receives exactly "True," plus the path plus the code, in the original order. It should also cover both alternate-name entries resolving to the same node and code.